The variable in RunEvent that holds the random draw is named needToExecute. That reads like a yes/no decision, but it is really the raw 0..1 roll that gets compared against procChance, and the debug message prints it as a number. The name should say what the value is, so the chance check and the log line are easy to read. Behaviour must not change.

RunEvent takes Rand.Value and stores it in needToExecute. It fires the incident when eventDef is non-null and either procChance is missing or the value is at most procChance.Value. When showDebugOutput is on, it logs "{reason} ... because {value} is not less or equal {chance}". The name suggests a boolean outcome, yet it is a float roll, so the condition reads oddly. I'm renaming it to roll in the declaration, the condition and the log interpolation. Those are its only uses in this method. I'm not restructuring the condition. Its redundant procChance.HasValue check and the log message that reports the chance reason even on other failures both stay as they are, so this remains a pure rename. The same naming cleanup probably runs through the sibling classes too: the report label variables and the thought parameter in AffectPawn. Nothing outside the method refers to the local, so no caller needs updating.

For tests, the thing to pin down is that behaviour is unchanged. A missing procChance always fires. A roll equal to procChance still fires, because the comparison stays <=. The debug output stays identical apart from its source variable.